The method that raises ScaleChanged is named OnChordChanged. That misleads anyone reading or calling it, and its locals have cryptic one-letter names. It should carry a name that matches the event it raises and read clearly. Behaviour must stay the same.

Right now OnChordChanged reads the ScaleChanged delegate into `fn` and SelectedScale into `s`. If both are non-null, it invokes the handler with `_scales` as the sender and a new ScaleChangedEventAgrs wrapping the scale. The chord in the name is wrong, since nothing about chords is involved. I'll rename the method to OnScaleChanged and the locals to `handler` and `scale`. I'm keeping the copy-to-local pattern, the null checks and the sender unchanged, so the logic is identical. I'm leaving the misspelled ScaleChangedEventAgrs type alone because renaming it would spread further than this cleanup.

The method is public, so every caller of OnChordChanged has to be found and updated, or the build breaks. I still need to look for callers across the project. Alongside this I'm doing similar renames elsewhere in the screens: single-letter parameters like `c`, and `tbl0`, which is replaced by `_scalesTable`. A test should check that the event fires only when a handler is attached and a scale is selected, and that the sender is `_scales`.